The filter-building code in the Designer codebooks refers to bind and compare operators by names such as And, Or, Not, Equal, NotEqual, LessThan, IsLike, GreaterThan, GreaterThanEq, LessThanEq and Between. Other modules refer to the same operators by yet other names (opAND, opGreaterThan, GreaterOrEqual, Less, Higher and so on). We want one consistent, upper-case spelling of these operator names across the project so everything builds against the shared enums. Every search operator must keep producing exactly the same comparison and grouping it does today.

This file turns designer search definitions into a WHERE-filter tree. One switch maps an EnumLogicalOperator to an EnumBindOperator: And and Not go to And, Or and NamedEx go to Or, and anything else falls back to And. A second switch maps each EnumSearchOperator to an EnumCompareOperator. startsWith shares the like mapping, and the day-offset operators map to plain comparisons, with equalDayRangeOffset going to Between. The tree builder adds a Not operator for levels marked Not or NamedEx. For a parameter condition it adds an And group holding the PropertyID equality and a separate Or group for the compared value.

The problem is the member names. Callers across the project spell the same operators in several ways. This file uses mixed case like GreaterThanEq and IsLike. Another module uses opAND and opGreaterThan. A third uses GreaterOrEqual and LessOrEqual, and the user-filter code uses Less, Higher and NonEqual. The enums can only have one set of names, so I am settling on the upper-case forms AND, OR, NOT, ISEQUAL, NONEQUAL, LESS, LESSEQUAL, HIGHER, HIGHEREQUAL, LIKE and BETWEEN, plus NOTDEFINED for the user filters. The upper-case form also fits the restriction code in the modules. There, RestrictionType is upper-cased and checked with Enum.IsDefined against EnumBindOperator, so a value like "AND" or "OR" can match a member directly.

I could keep the old spellings as aliases inside the enums, with duplicate members sharing the same values. That would spare the call sites. But the inconsistency would stay, and name-based lookups such as ToString get ambiguous when several names share a value. A translation layer between old and new names would just be a third spelling to maintain. Renaming at the call sites is mechanical and leaves one vocabulary, so that is what I'll do.

The point that needs care is the meaning, not the spelling. GreaterThan must become HIGHER, and GreaterThanEq must become HIGHEREQUAL, not the reverse. LessThan becomes LESS, and LessThanEq becomes LESSEQUAL. IsLike becomes LIKE for both like and startsWith. The day-offset cases keep their strict-versus-inclusive choice: lessThanDayOffset stays LESS, and greaterThanOrEqualDayOffset stays HIGHEREQUAL. The quirks stay untouched: Not still maps to the AND bind and NamedEx to OR, with negation added separately. I also need to confirm that BETWEEN really exists on EnumCompareOperator, because none of the other callers I'm touching use it.

Beyond this file, every other user of these enums needs the same treatment. That covers the restriction parsing in the modules, the user-filter mapper, and the failed-record filters in the business layer, plus probably further callers. The compiler will flag any old name I miss, which makes the rename fairly safe to finish. I should also check for places that persist or compare operator names as strings, such as stored filters or configuration values. Those would not be caught by the build and could change behaviour.

A test should go through every EnumSearchOperator value and check the EnumCompareOperator it maps to, including the default, which must be ISEQUAL. It should do the same for EnumLogicalOperator, with a default of AND. A second test should build a tree for a Not level and check that a NOT node is inserted. A third should build a parameter condition and check it produces an AND group containing a PropertyID ISEQUAL value, next to an OR group for the compared value.